The city scene builder puts the stockpiles (the generic piles and the box stockpile slot) on the street at y 0. They should sit beside the street, where a carried item is thrown into them and a walk along the street passes by. As it is, a solid pile in the player's path can block movement along the street.

Today the Pile<T> helper takes the stockpile object that CityCore holds for the save, tags it, and moves it to (x, 0, 0). It then adds a 2×2 BoxCollider2D and an AudioSource. The box stockpile slot is placed through At<BoxStockPileManager> at x 270, and it gets its own 2×2 collider as well. Both therefore sit on the street line with solid colliders, so they probably block a player walking along the street. The farm gate elsewhere is being made into a real fence, which makes walking and blocking matter more, so the piles should stand aside. I move the piles in Pile<T> to y 2 and update its comment. For the slot, I set its position to (270, 2, 0) explicitly, because At probably places it on the street like everything else. Changing At itself would move every prop, so I leave it alone.

A y of 2 must stay close enough that a carried item thrown from the street still lands in the pile. Whether the throw reaches it still needs a look. Tests should check two things: a walk along the street passes the stockpile x positions unhindered, and throwing a carried item into each pile and the box slot still works.